The audit report query builder picks its database path by comparing Valuestore.DBType against the bare numbers 0, 1 and 2. Readers have to remember which number means Access, SQL Server or SQLite. Make those branches name the database kind without changing behaviour.

Right now BuildAuditReportQuery has three blocks gated on Valuestore.DBType: one runs for (short) 0, another for (short) 1, and the third is an early return when DBType is not (short) 2, followed by the SQLite work. Nothing in those lines says which value maps to which engine. Comments elsewhere in the project spell it out: 0 is the OLE DB/.mdb store, 1 is SQL Server and 2 is SQLite. The same comparisons are scattered through several other classes, so I am switching them all to the DBType enum (Access, SQLServer, SQLite), cast to int, rather than adding local constants or comments in each file.

The values must stay 0, 1 and 2, or every branch silently changes. The enum's underlying numbers need a check. The negated SQLite guard keeps its shape, so any other value still returns early. A test should confirm each of the three values still reaches the same branch as before, and that an out-of-range value still does nothing.